Buying a building from the shop and putting it down doesn't work reliably. A building site only exists if the entity database holds a separate site entry. Without one, placing returns nothing and the purchase goes nowhere. Even with one, the site is a different entity from the building it stands for, so its size and look come from copied settings.

I want a bought house or farm to appear as a site at the chosen spot and cost its listed price. It should finish after its build time, leave the finished building in the same place, and pay its build reward. It should also survive a save and restart.

Today `Place` searches `EntityDatabase.instance.entries` for an entry whose behaviour is `EntityBuilder` and creates the site from that entry's data. It returns null when there is none. It then copies the entity's `ComponentMapObjectSettings.Size` into the site's map data so the site covers the same ground. `Confirm` asks the building for its price and build time with `Player` only at that moment, and `Built` reads the reward before it destroys the site. This means every game needs a dedicated site entry, and the site carries foreign data dressed up to look like the real building.

I'd rather the site simply be the entity it builds, with `EntityBuilder` as its behaviour instead of whatever the data says. `Create` gains an optional behaviour argument that overrides `_data.GetBehaviour()`, and `Place` passes `typeof(EntityBuilder)` with `_entity` as the data. The database lookup, the null return and the map size copying all disappear, because the site now has the entity's own map settings. Loading has to match. When a saved entry has a "bId" of 0 or more, the loader in the other file passes `typeof(EntityBuilder)` so a saved site comes back as a site rather than as a finished building.

Once the site shares the building's data, any count of entities of that kind probably includes the site itself. Price, build time and reward may well depend on how many of that kind the player already has. So in `Place` I take the price and build time from the entity before `Create` runs, and keep them in private fields. `Confirm` then pays that stored `Item` and adds the stored time to `Clocks.time`. I call the parameterless `GetPrice()` and `GetBuildTime()` there because the site has no player yet. I still need to check that those overloads give the same answers as the player-based ones. For the same reason, `Built` reads `GetBuildReward(player)` after `Destroy()` and before the finished entity is created, so neither the site nor the new building skews it.

One edge case is a site that comes back from a save. `Place` never runs for it, so `price` and `buildTime` stay unset. That is harmless only if a loaded site is always already confirmed, with its `EndTime` read from "t". That needs checking. A site whose time is already up at confirm still calls `Built` at once, as before.

The tests should drive the real UI. They buy a house and then a farm with 150 coins, put each down through the drag panel, and check coins at 50 and then 0, with two sites standing. After 11 one-second frames one site should be left, and none after 20 more. The finished buildings should stand at the exact put-down positions, and experience should rise by 15. A further test should save with a site still building, restart, and check that the site returns as a site and finishes.